The exercise setup screen of the training manager no longer builds against the shared MVC base. Its handlers for new/back/forward navigation, scenery, name, daytime, weather and weather intensity all call training-manager-specific operations on the screen controller, and these no longer resolve. The import meant to bring in the exercise setup's nested config type also does not resolve. The screen should build again and behave as before: back clears the exercise in progress, forward always opens the editor, and each selection updates the exercise being set up. This is part of wiring the editor scope.

Right now the view calls ResetExerciseSetup, GoToEditor, UpdateExerciseScenery, UpdateExerciseName, UpdateEnviroDaytime, UpdateEnviroWeather and UpdateEnviroWeatherIntensity directly on _screenController. The field comes from the shared base view, and I expect it is typed as a general screen controller, not the training manager one. If so, none of those members are visible through it. Only general members such as GoToScreen and ExitScope are. The first import also names ExerciseSetup as if it were a namespace, but the method LoadExerciseSetup takes an ExerciseInitialConfig. So ExerciseSetup is probably a class that holds that type, and it needs a static import for the name to resolve.

The smallest fix is to cast _screenController to TMController at each call site and switch the import to a static one. A cleaner option would be to make the base view generic over its controller type, or keep a second, typed field. Either one would touch every view built on the shared base, though, and the other scopes are mid-rework. So I'm keeping this local and accepting a runtime cast. The sibling view that starts a new exercise or loads one has the same problem, and it gets the same cast for NewExerciseSetup and LoadExerciseSetup.

The cast throws if this view is ever bound to a controller that isn't a TMController. I still need to check how the scope wires its controller. The behaviour inside the handlers stays the same. GoForwardScreen still ignores its screenTarget, and GoBackScreen resets the setup before it defers to the base. Enum.Parse still needs the toggle labels to match the DayPhaseType, WeatherType and WeatherIntensityType names exactly. The weather handler still rebuilds the intensity toggles from EnvironmentData before it notifies the controller.

Other work goes with this. ExitScope in another view should navigate to its exit screen before it leaves the scope. The initialization order lists need TMModel as a training manager post-hook. They also need SceneryHook as an editor pre-hook, so the scenery loads before the editor shows, and TMEditorModel as an editor post-hook. Editor model and orchestrator interfaces are needed as well. A test should check that going forward reaches the editor whatever the target is, and that going back clears the setup. It should also check that choosing a weather repopulates the intensity options before the controller sees the change.